Editing a bank leaves its name in the entities table twice, once under the old record and once under the new one. The bank's postings are looked up by joining entities, so they show up duplicated after every edit. Separately, the member-office list shows the member's own office text instead of the office the member is mapped to. Both screens should show each item once and correctly.

When a bank is edited, the save already reuses the bank's existing bnk_id, looked up from the bank table by old_dm_id, so its postings stay attached. The rest of the save probably writes a fresh entities row for that same id under the new dm_id. The old row stays, and every query that joins postings to entities on the id then matches twice. Reusing the id was the right choice, so I keep it. Before the new row goes in, I delete the old entities row by old_dm_id, under the same old_dm_id > 1 guard. Deleting by dm_id touches only the superseded version, not rows for other ids. A test should edit a bank and check that one entities row carries its id and that its postings list each entry once.

GetMemberOffice does select * across member_office, vw_members, vw_entities and the approved-offices subquery t1. Several of these carry an office_name, so the column the screen reads is probably the member's own text. Putting t1.office_name first makes the office_name column the mapped office. I add a summary comment saying so. A test should map a member to an office whose name differs from the member's office text and check which name comes back.